The course-plan screen misbehaves in three ways. Dragging a teacher or room onto a course and agreeing to update its schedules updates whichever row has focus, not the row dropped on. A room drop outside any column crashes. The count of credit classes already opened for a major also counts majors whose ID only contains the selected one, such as 11 or 21 when 1 is chosen. Splitting a course's weekly periods into stages is wrong: equal weeks get split, different weeks get merged, and a final week is given the wrong value or lost. Schedules built from these stages come out wrong.

I start with the drag-drop handler. After a teacher or room is dropped on row handle rH, the code writes to the ID_kh_mon read from rH. But when the user answers Yes, it passes grvDanhSach.GetFocusedDataRow to UpdateGiaoVienChoLopTinChiSuKien and UpdatePhongHocChoLopTinChiSuKien. A drop does not move focus, so the schedules of some other course get updated. The handler already has the target in rH, so I pass GetDataRow(rH) to both calls instead of changing focus. In the room branch, hit.Column.FieldName is read without a check. A drop on the row indicator or on empty space gives a Nothing column and throws. I map that case to an empty column name. The existing "so_phong" comparison then skips the write, and the handler no longer crashes.

Next is the focus-change filter on dtLop_tin_chi.DefaultView. It matches ID_chuyen_nganhs LIKE '%<id>%', which is a substring test. Major 1 matches "11,21", so lbDaMo shows too many classes. I wrap both sides in commas, so the column becomes ',' + ID_chuyen_nganhs + ',' and the pattern becomes '%,<id>,%'. Only whole list items match, and the first and last items still match. This assumes the list is stored with no spaces around the commas. I still need to check how that column is built. A NULL value makes the concatenation NULL, so that row is simply left out, the same as today.

The stage builder is the main problem. For week i with a value, it scans later weeks j. It closes the stage on any of these: week j is numeric, week i has the "LT/TH" form, j is the last week, or the values differ. The first two make the stage close at the very next week even when the value is unchanged. A string of equal "LT/TH" weeks therefore never groups. Worse, the loop body ends with i = j - 1 on every pass. That moves the reference week forward, so each week after the first is compared with the week two before it instead of with the stage's first week. The loop variable is also overwritten behind the For. Because the last week always closes the stage with den_tuan set to that week, a final week with a different value is merged into the previous stage under the old value. And when the first valued week is itself the last week, the inner loop does not run and no stage is added.

I keep the existing shape of the loop and make the rule exact. I compute once whether week j differs from week i, and close on "j is last or differs". If j is the last week and has the same value, it belongs to the stage: den_tuan is that week, and i moves to j so the outer loop ends. Otherwise the stage ends at j - 1 and i becomes j - 1, so the outer Next resumes at week j. A different last week is then picked up by the outer loop. To make that work, a valued week that is the last week adds its own one-week stage, tu_tuan to tu_tuan. I remove the stray i = j - 1.

One edge still needs a look. If the last plan week has no "T." column in source, a stage still open at that point is never closed. That was true before, so it is not a new problem. Empty weeks already fail the outer IsNumeric/split test, and in the inner scan they count as different, which ends a stage correctly.

Tests should cover these cases. Weeks 3,3,3,4,4 must give stages 1–3 with 3 and 4–5 with 4. Equal "2/2" weeks must merge. A last week that differs must get its own stage. A single valued last week must produce a stage. Major 1 must not count classes of 11 or 21. A drop must update the target row while another row has focus.